Importing a keyword/ad export file fails to pick up some columns when the header row uses the shorter or alternate names: "推广单元默认最高出价", "关键词", "显示URL", "访问URL". These files should import the same way as files with the established headers, so users don't have to rename columns by hand.

The import code walks the header row and switches on each header string, adding an internal key such as GroupMaxPrice, KeywordName, IdeaShowUrl or IdeaVisitUrl with the column position to dicIndex. Only exact strings like "推广单元出价", "关键词名称", "创意默认显示URL" and "创意默认访问URL" match. A file that labels the same data differently falls through the switch, so that column never gets an index and its data is probably lost or later lookups fail. The simplest fix is to stack the alternate header texts as extra case labels on the existing branches. That keeps one mapping per internal key, and I don't need a separate alias table or any normalization step.

One edge case is a file that carries both the old and the new name for the same field. dicIndex.Add would then throw on the duplicate key. I'm assuming real files use one naming scheme or the other, but that assumption should still be checked. Tests should feed header rows using each alternate name and confirm the right key maps to the right column index. They should also confirm the original names still work.